In the parameter-file save handler, the local holding the application version string is named `Sver`. That name is terse and does not follow the camelCase style used for locals like `parFileWorker` and `debugMsg`. It should get a clearer, conventional name with no change in behavior.

Right now the save path builds a string of "V" plus the assembly version of `MainDialogViewModel` and stores it in `Sver`. It then passes `Sver` to `SM_ParaFile_Worker.Export_File_As_Spar` along with the chosen file name, `this.dev` and `selOpt`. The capital first letter makes it look like a type or property. The abbreviation also doesn't say which version it holds, when the device has versions of its own. I'll rename it to `swVer` so it reads as the software version, in camelCase like its neighbours.

The variable is local to this method and used only once, in the `Export_File_As_Spar` call, so the rename touches just those two places. The value and the null-conditional on `Version` stay as they are. If `Version` is null the string is just "V", same as before. No other file needs to change. A test only has to confirm that the exported file still carries the same "V"-prefixed version text.